In KeyFrameManager's OnTouchBegin, the raycast layer mask is held in a variable named `layersToIgnore`, yet it actually selects only the Touchable layer. A comment has to explain this. Readers can misunderstand the filter, so the name should say what the mask really does.

In OnTouchBegin I build a mask as `1 << LayerMask.NameToLayer("Touchable")` and pass it as the layerMask argument to Physics.Raycast. Unity treats that argument as the set of layers to hit, so the ray only hits colliders on the Touchable layer. The variable is still called `layersToIgnore`, which says the opposite. A comment opens with "Despite the name" to make up for it. The misleading name is the real problem. Someone editing this later could reasonably "fix" it by inverting the mask, which would make touches hit every layer except Touchable.

I'll rename the variable to `touchableLayerMask`, update its one use in the Raycast call, and reduce the comment to a plain statement of what the mask selects. I'm not changing the mask value, the ray, the distance expression, or the KeyFrameManager collider check, so behaviour stays identical and there is nothing new to test. I'll still grep the file in case another method copies the same misleading name.